In the calculator, typing a new number right after pressing equals still carries over the previous operator, so the next result is computed as a continuation of the old expression instead of a fresh one. Also, parsing of the display text is too permissive and accepts forms a number should not have. Both lead to wrong results.

When a digit comes in and mtCalcJudgFlg is set, the code clears the textbox to start a new operand, but it leaves msCalcOperator alone. After an equals press, mtEqualJudgFlg is probably set too, and the stale operator then gets applied to the freshly typed value on the next calculation. My fix is to check mtEqualJudgFlg inside that branch. When it is set, I clear msCalcOperator and reset the equals flag, so a digit after "=" really starts a new calculation. I am not clearing the operator on every new operand, because the same branch also runs after an operator key, and there the pending operator has to stay. Where mtEqualJudgFlg is set and read elsewhere still needs a look.

For parsing, NumberStyles.Any allows things like currency symbols and parentheses that the display should never hold. I am narrowing it to Float plus AllowThousands, which still covers signs, decimals, exponents and group separators under DecimalSeparator.NumberFormat.

A test should do 2+3=, then type 4 and press =, and expect 4 rather than 7. It should also check that an operator press keeps chaining as before.